The voice output test only checks the two remote voices loosely: the 440 Hz tone just has to exceed 0.1, and otherwise only the ratio between the two tones is checked. A wrong overall gain, or one that hits both voices equally, would still pass. The test should check each voice's actual level at the speakers, both at default volume and after one player's mixer volume is lowered.

Today `Session.Tone` runs one sine/cosine correlation over the newest quarter second of left-channel samples, up to 12000 frames. The voice output can skip a few frames where a block gets cut. A single long window that spans such a cut mixes out-of-phase pieces of the tone, so its amplitude comes out low and uneven. That is probably why the test fell back on ratios. I want absolute bounds: about 0.25 for both tones at first, then about 0.125 for 440 Hz and still about 0.25 for 660 Hz after `PlayerVolume1` drops by -6.0206 dB, which halves the amplitude.

To get a stable reading, I'll measure over 50 ms blocks of 2400 frames, stepping back through the newest half second, and keep the largest result. A block that misses a cut gives the true amplitude. At 48 kHz, 440 Hz and 660 Hz fit 22 and 33 whole cycles in a block, so there is no leakage. The `start >= 0` guard covers buffers shorter than a block, which then return 0. The tighter bounds lock in both the default level and the exact halving, while the untouched voice stays put.